The HTTP helper class in the CyvoMex namespace builds with compiler warnings and reads awkwardly. Cookie handling assigns a variable to itself, one request path fetches the response header collection and never uses it, and types such as Encoding, StreamReader, WebClient and Uri are fully qualified even though the file already refers to their namespaces by short name elsewhere. The overload of getMethod that takes a Hashtable is longer than it needs to be. I want this file tidied so it builds cleanly and is easier to read, with no change in behaviour for callers.

The class wraps GET, POST and download requests. In both the GET and POST response handling, a try block reads the "Set-Cookie" header into newCookieString and then assigns that variable to itself. The self-assignment does nothing and triggers a compiler warning. The GET path also stores res.Headers in a local resH that nothing reads. The getMethod overload that takes a Hashtable declares html as null, builds url2, calls getMethod and returns the result, so it is really a single call. Elsewhere, gEncode, gPostEncode, the StreamReader constructions, gDownload and the Uri in the download method use fully qualified names, while neighbouring code already writes Stream, StreamReader, Uri and WebHeaderCollection unqualified.

I am making a pure cleanup. I drop the self-assignments and the unused resH. I collapse the Hashtable overload to return getMethod(url + hashJoin(param)). I shorten System.Text.Encoding, System.IO.StreamReader, System.Net.WebClient and System.Uri to their short names. I considered removing the whole Set-Cookie try/catch as well, but I am keeping the GetResponseHeader call and its empty catch so that the way the response is touched stays exactly as it is. Cookie handling is a separate question from this tidy-up.

Shortening Encoding depends on the file importing System.Text. Stream, StreamReader and WebHeaderCollection are already used unqualified here, so System.IO and System.Net are probably imported too. Uri lives in System, which is almost certainly imported, but I still need to confirm the System.Text using before building. The encode property keeps its type, just written shorter, so callers should see the same signature. Nothing outside this file should need to change. Still, I should check that no caller relies on anything beyond the public getMethod signatures, which stay the same.

The main thing to verify is that the build succeeds and the CS1717-style self-assignment warnings are gone. A test should confirm that getMethod with a Hashtable still yields the same URL as concatenating url with hashJoin(param), including when param is empty. It should also confirm that GET and POST still decode the body with gEncode, and that the download still writes to save_path and returns true on success.